When several agents use the same animation smart object at once, their animations get mixed up. Each agent should get back its own original animation clips when it stops using the object, whatever order agents start and stop in. An agent that never started using the object should be left alone if it is told to stop. Today, the clips restored on release can belong to another agent, or be the wrong set. That leaves characters playing animations that are not theirs after leaving the object.

In `Activate`, the component overrides clips through `AnimationModule.OverrideClip`. It appends each returned original clip to `overwritter.originalClip`, which lives on the `AnimatorOverwritter` entries of the shared `AnimationOverwritter`. `Deactivate` reads that same list back and restores clips index by index. The list is per smart object, not per agent. So when a second agent activates, it writes its own originals into the same shared storage. Deactivating the first agent then restores whatever the list holds at that moment, which may be the second agent's clips or a stale mix. Nothing in `Deactivate` checks that the agent was ever activated, either.

I'll keep a dictionary on the component, keyed by `agent.id`. It holds a snapshot, one list of clips per animator overwritter, taken at the end of each inner loop in `Activate`. In `Deactivate`, I look up and remove that agent's snapshot, and return early if there is none. Then I refill `originalClip` from the snapshot before running the existing restore loop. I'm leaving the shared `originalClip` list in place rather than dropping it. Other code may read it, which still needs a look, and this way the restore loop stays unchanged. The `i < saved.Count` guard covers the overwritter list being longer than what was captured.

One edge case: activating the same agent twice without deactivating replaces its snapshot, and the new snapshot would hold already-overridden clips. A test should activate two agents, deactivate the first, and check that it gets back its own clips. It should also check that deactivating an agent that was never activated changes nothing.